In the employee edit window, stepping between records can leave the graduation year and title-date year from the previous employee on screen when the next one has no such date. Errors while navigating vanish without a message. A save from the "content changed" prompt goes ahead even when the form values cannot be read. Each record should show only its own data, and failures should be visible.

When a record loads, teBYSJ and dateRZSJ are only written inside the year checks; dateRZSJ's check is zhichengdate.Year > 1000. An unset date, such as a default year-1 value, never reaches the boxes, so they keep whatever the previous record put there. If the user then saves, that stale year can end up on the wrong employee. The fix is to empty each box in an else branch rather than clearing all the fields up front, because the other fields are always assigned. The two catch blocks, probably in the previous and next handlers, are empty. I'll have them trace the exception with WorkLog and show its message through utMessageBox, the same way the sibling windows report errors.

In the save-on-change path, InputCheck's result is already honoured, but GetInfo's bool is thrown away. _bEmp.Update then writes _emp even when reading the form failed. I'll return false when GetInfo fails. It still needs a look whether the callers stop navigating on false, as the device window now does. Tests should cover moving from a dated record to an undated one and checking that both boxes are empty, and a GetInfo failure that leaves the record unsaved.